Defining columns for a report (sestava) means repeating the collection variable on every line, because the column-adding methods return nothing. I want to add several columns in one chained expression, which makes report setup code shorter and easier to read.

Today `SestavaSloupce` is a `List<SestavaSloupec>` with three `Add` overloads. Each builds a `SestavaSloupec` from a name, an optional header, a type and an optional expression, then calls `base.Add`. All three return void, so calls cannot be chained. The simplest fix is to return `this` from the overloads I chain most, `Add(nazev, typ)` and `Add(nazev, typ, expression)`, typed as `SestavaSloupce`. I prefer this over a separate builder class because it keeps the list itself as the API. The header overload `Add(nazev, hlavicka, typ)` stays void for now, so a chain cannot pass through it.

Existing callers that ignore the result still compile. Collection initializers also keep working, because they discard the return value. Any other compiled assembly that binds to the old void signatures probably needs a rebuild. The inherited `Add(SestavaSloupec)` is unaffected. A test should chain two calls and check that the count, order and each column's `Nazev`, `Typ` and `Expression` are correct. It should also check that the returned object is the same instance.